The level hazard prefab code builds the powder barrel and the smashable crate with two near-identical blocks. Each block makes a tagged root with a trigger box for the reach of a blow, a "Body" child on the obstacle layer with a solid box collider and an Obstacle component, and a placeholder mesh and Diffuse material named after the object. Every fix or new breakable thing has to be copied by hand and kept in step. I want that setup written once and shared, with both prefabs coming out exactly as they do today: same tags, colliders, layers, components and names.

Today `Barrel` and `Crate` in `Prefabs` each build the same scaffold inline. They call `Build.Object` with a name and a tag ("Explodable" for the barrel, "Destructable" for the crate). They add a `BoxCollider` on the root, set it as a trigger and give it a center and size. Then they add a "Body" bone under the root, put it on the `Obstacle` layer, give it a second, solid `BoxCollider`, and add `Obstacle`, a `MeshFilter` with an empty `Mesh` and a `MeshRenderer` with a `Diffuse` material. The mesh and the material both carry one short name, "barrel" or "crate". Apart from the crate never setting its solid box's size, only the numbers and strings differ. After the scaffold, each method goes its own way: the barrel adds its Center and Spark bones and a particle emitter, and the crate adds a `DestructableObject` with its broken prefab.

The cost is plain duplication. Any change to how a breakable body is set up has to go into both places, and a third breakable would make a third copy. The same kind of cleanup is happening in the scene builders, where the repeated "timer start plus all-killed" wave setup is being folded into one helper. This change does the same for these two hazards.

I'll add a private static helper in the same partial class. It takes the object name, position, tag, a `Bounds` for the reach trigger, a `Bounds` for the solid body, and the mesh/material name, and it returns the root `GameObject`. It returns the root, not a component, because each caller still adds its own bones and behaviour and has to look up nothing else. The body can be found again by name if needed. I'm using `Bounds` for the boxes because it already pairs a center and a size, and `new Bounds(center, size)` maps one to one onto the collider's `center` and `size`. That keeps each call to one line per box without two more `Vector3` parameters each. I'm not building a more general builder with options for each part, because the two callers share exactly this much.

The edge case is the crate's solid collider. The current crate code sets only its center, at (0, 0.5, 0), and never sets its size, so it keeps the `BoxCollider` default size. The helper always sets the size, so the crate call must pass `Vector3.one` to keep the unit box it has now. The barrel's numbers carry over as they stand: reach center (0, 0.75, 0) with size (2.2, 1.5, 2.2), and solid center (0, 0.6, 0) with size (0.9, 1.2, 0.9). The crate's reach is center (0, 0.6, 0) with size (2, 1.2, 2). The order also holds: the trigger is added to the root before the body bone, and the remaining bones are added after the helper returns, so the child order of the hierarchy doesn't change.

Nothing outside these two methods needs to change. Their signatures and return types stay the same, and the rest of each method still uses the local `go`. The old locals named `reach` and `solid` go away. Nothing after the scaffold used them, which I should confirm when I edit the methods.

A test should build each prefab and check the following against today's values. The root tag, and that the root has one trigger box with the expected center and size. That the "Body" child is on the obstacle layer and holds a non-trigger box with the expected center and size. In particular, the crate's solid box should have size one. The body should also have `Obstacle`, a mesh named "barrel" or "crate", and a material with the same name. The existing checks on the explosion and breaking behaviour should pass unchanged.